The pet dispatch UI registers and unregisters its server reply handlers, SGhostPetDispatchUI2020 and SDispatchTaskInfo2022, using ids from the legacy MessageID enum. Other windows in the client are moving to the shared server protocol id table. This file should do the same, so that handler ids come from one place named after the message classes. The registration order, the pairing with unregistration, and the handler behaviour must stay exactly as they are.

When this window is set up, it registers Received_SGhostPetDispatchUI2020 and Received_SDispatchTaskInfo2022 with ATPackage.Instance. It does this before Send_CGhostPetDispatchUI2019 goes out, so the reply cannot arrive before it can be handled. The teardown path clears OnDataListUpdate and OnDataListItemUpdate and then calls UnregistResponseCallBack for the same two handlers. Today both calls cast MessageID.Smsg_GhostPetDispatchUI and MessageID.Smsg_DispatchTaskInfo to short. Those enum names do not obviously match the message classes. The other windows being converted use the shared server id table, whose entries carry the class names directly, such as ProtocolId.Server.SEnchantResult2045. I'll switch both register and unregister calls to ProtocolId.Server.SGhostPetDispatchUI2020 and ProtocolId.Server.SDispatchTaskInfo2022 and keep the (short) cast this file already uses.

The key edge case is that register and unregister must use the same id. If one side kept the old enum and its value differed, the handler would stay attached after the window closes, or would never fire. So I change both sides together. I still need to check that each new entry has the same numeric value as the enum entry it replaces and fits in a short. The message namespace import probably still has to stay for the message types. A useful test opens and closes the window and asserts that each handler receives its reply while open and is gone after close.